In AnimalAnimationPlayer, parameter names are unclear. The constructor takes a single-letter `a`. BlendAnimation names its value `progress`, yet Unity treats it as a target blend weight. Readers and callers misread what to pass. The parameter names should say what the values mean, with no change in behaviour.

The constructor stores its Animation argument in animalAnimation, but the argument is called `a`, which tells a reader nothing. BlendAnimation passes its float straight to animalAnimation.Blend as the target weight, fading over Time.deltaTime. The comment already says callers move the weight gradually frame by frame. Calling that parameter `progress` mixes it up with the blend-over-time progress the state machine computes in GetBlendOverTimeProgress. That caller probably passes the progress value in as the weight, so the two ideas meet there, but inside this method the value is only a weight.

I am renaming only: `a` becomes `animation` and `progress` becomes `weight`. Signatures, defaults and the Blend call stay the same. The types and positions don't change, so callers still compile. I still need to check whether any caller uses named arguments like `progress:`, because those would break. I'll tidy the redundant local in GetBlendOverTimeProgress at the same time. No new test is needed beyond making sure the existing blending behaviour is unchanged.